In the level selection tutorial, clicking the level button hides the level button, its hint arrow and text, and the scroll arrows, but the play button, its arrow and text never appear. The tutorial cannot continue, so the player gets stuck. Clicking the level should reveal the play step.

Right now Start calls ShowPlayActions(false), and nothing else in this script ever calls it with true. The comment there even says so. OnClickLevelSelection only calls ShowLevelSelectionActions(false). So after the level is clicked, the level-selection hints go away and nothing replaces them. The play button, its arrow and text stay hidden for good. The missing piece is the show step, not a wrong toggle. The simplest fix is to call ShowPlayActions(true) right after hiding the level-selection hints, inside the same click handler. That keeps the two steps in order, with no extra state or Update polling. I'll also update the Start comment and the summary on OnClickLevelSelection so they describe the new flow.

I still need to check that OnClickPlayBtn hides or advances correctly once the play step is visible. I also need to check how a second click on the level button behaves, since it would just show the already visible play elements again. A test should confirm that before the click the play elements are inactive. After OnClickLevelSelection, the level-selection elements should be inactive and the play button, arrow and text should be active.